When a selection holds a loose mesh or a solid whose faces have no material of their own, the selection materials list leaves out the material those elements actually render with, their category's material. Users inspecting or assigning materials then miss entries. The list should show the category material for such geometry.

Today the export context only adds a mesh's material to the lookup when the mesh has its own material. A mesh that falls back to its category material keeps index 0, even in identify mode, where the selection list is built. For solids, the face walk does work out the category fallback into lastMaterialId when a face has no valid material. The first face, though, still uses its own unset id rather than that fallback. A one-face solid therefore never reports its category material. I will make identify mode add any resolved id other than -1 to the lookup, including a fallback. I will also have the first face take the fallback the way later faces do. Both are small guards, which is less work than reworking how materials are resolved.

The test needs to pin both paths on a single selection. A bare triangle Mesh goes on a Furniture instance whose category uses Fabric. A Solid with exactly one PlanarFace goes on a Floors instance whose category uses Concrete. Using exactly one face matters, because the solid bug only shows on the first face. I expect the list to hold an empty entry, probably the index-0 unknown material, next to Concrete and Fabric. I compare the names after sorting, because the order items are added in is not something I want to depend on.